Loading Level1 in the headless game brings up an empty scene: no level menu, no gold counter, no pause menu, and none of the level controllers or their prefabs. So nothing about actually playing a level can be exercised. Buying and feeding fish, hunger and death, growth and coins, food and weapon upgrades, the clam and its pearl, enemies, winning, losing and pausing all go untested. Level1 should come up as a playable level for any of levels 1 to 19, chosen by the saved values, with sensible inspector numbers, so these jobs can be driven and checked.

Right now the scene table lists Level1 with an empty script list, so the session has nothing to build there. Every other scene in this table is dressed through the same three maps. Roots dresses whatever object carries a given script. Fields fills each inspector field's placeholder, keyed by "Script.field" or by the field name alone. Numbers supplies the inspector values. Level1 needs entries in all three.

The game plays every level through one scene. SpawnTheMenu holds prefabGameControllerLevel1 to 19, and the saved level picks which one to spawn. I'll follow that rather than invent nineteen scenes. A single ordered array of controller types, SpawnMenuController through SpawnMenuControllerLevel19, lets a loop map each prefabGameControllerLevelN to a prefab carrying the matching controller. The same loop gives each controller's prefabBG an animated child. This is better than writing nineteen near-identical entries by hand.

The fish is the heart of the level, so it gets a root rule that applies wherever it is spawned. It is tagged NoobFish, has a 2×2 box so food and enemies can find it, and has an animator child that tests can read for Hungerstate. Its hitbox, sprite position and coin spot are its own children, not separate prefabs. Its coins, its dead bodies and the food it eats are prefabs with the right tags and a falling script, because tests click coins by tag and watch bodies sink. The piranha gets the same box and animator treatment. The tank needs a FoodGrid box the width of the world for taps to land on, and a wider bottom box carrying DestroyFood so sinking food is cleared away. Fields the scripts only set while running, such as targetFood, targetFish, targetEnemy, targetCoin and the ad banner instance, go into RunTimeFields so they are left empty rather than given a placeholder.

There is one edge to handle. yourMovementObject is currently set to Self only for MovementForPetsInMyPetsScene. The fish scripts use the same field name, so I'll key it by field alone and drop the scene-specific entry. Coin also points at Self. The enemy spawn numbers follow a naming pattern, but some of the Y fields probably carry an extra "fish" in their names, so I'll set both spellings for each enemy. Setting an extra key is harmless, while missing one would leave a zero spawn height.

For the numbers, I'll give every enemy kind a spawn window of 60 to 90 seconds, over the middle of the tank: 0.2 to 0.8 across and 0.5 to 0.8 up, in viewport units. That keeps enemies out of short tests. The clam's three prices are 100, 200 and 300, so the pearl costs 600 in all. A fish starts with 25 seconds of hunger. It turns hungry below 20 and dies at 0, needs 3 meals to reach its first growth, and a dead fish falls at 0.5. These settle the timing the tests lean on.

The tests should pin down the things players see. A fish costs 100 of the starting 300 gold, so a fourth purchase fails. A fish is not hungry at 4 seconds but is at 8, starves through the hunger states and leaves a deadfish1 body. Food falls and vanishes. Three meals bring it to level 2. Each fish level drops its own coin, and clicking a coin adds its value, from 50 for silver up to 1000 for a gold bar. The clam charges its prices in turn before giving the pearl. The right controller is spawned for the saved level. To keep the random parts repeatable, the test game should seed the random source.